When a batch row's calculation fails to launch, the scheduler re-queues it at the back of the pending queue every time. A row that can never launch therefore cycles forever, retrying every 100 ms and holding the batch open. The wanted behaviour: after a row fails to launch a second time, drop it instead of retrying.

Right now, when a launch fails, StartNextCalculation decrements _startingCalculations, enqueues nextRow back onto _pendingQueue, sleeps 100 ms and calls itself again. Nothing records that the row has already failed. A row that fails every time keeps coming back. If it is the only pending row, this loops on the same thread with nothing to stop it. The recursive call also probably deepens the stack on each round.

I want a per-run record of rows that have failed once. A ConcurrentDictionary keyed by IHeliosCalculationBatchRow fits, since the existing tracking state already uses that type. TryAdd returns true only on the first failure, so I re-queue only then; on the second failure the row is not enqueued. A plain counter would not tell rows apart, and a per-row count is more than a one-retry rule needs. The dictionary has to be cleared wherever _processTracking and _rowToInstanceId are reset, or a new batch would inherit failures. The sleep and the recursive call stay the same either way.

A dropped row probably needs its queue status updated, and completion tracking may need to count it as finished. I still need to check that. A test should have one row fail twice and confirm it is attempted exactly twice. It should also confirm that after a reset the same row gets its single retry again.